The C-scan export of gate position data gives wrong depths. Each row should show the true depth of its own beam, taken from the echo time less the wedge and beam delays, through the velocity and the row's angle. At present the numbers are off, so exported position maps cannot be trusted.

Right now SecondToDistanceConverter forces the source unit of the caller's UltrasoundUnitConverter to Meter. The gate positions it receives, though, are echo times in seconds, so the converter treats a time as a length. The delays are mismatched too. The exporter passes the wedge delay in microseconds and passes the beam delays as the model stores them, also in microseconds. The echo times they are probably subtracted from are in seconds. My fix is to make seconds the single unit. The converter's source unit becomes Second. The exporter converts the wedge delay to Second and converts each beam delay from Microsecond to Second. I could instead move the gate times to microseconds, but the raw C-scan values are already seconds, so converting only the delays touches less. The converter still mutates the caller's converter, and its comment needs to say seconds.

There is a second problem in the export loop. It decrements indexaxis before calling SetAngle, so each row is converted with the next row's angle. SetAngle must run on the row's own value before the decrement.

A test should fill every gate with a 12.64 µs echo at 3,240 m/s and check the gate A depth rows. The 70° row should read 1.99 mm, the 69° row 2.12 mm, and the last context's 40° row 7.35 mm. Checking several rows pins both the units and the angle alignment.